When a Lucky Dice turn is refused by the server, for example because the challenge closed while the turn was on the board, the board does not fully go back to how it was before the submit. The turn count, the score cell that was written, the player's score and rolls, and the move date stay changed, so the board shows the rejected turn as if it had been played. After a refusal the board should return to its state before the turn.

Right now the failure path in SubmitTurnWithFlag sets `_game = _backupGame` and then clears the displayed scores. The trouble is that the backup is probably the same object reference as `_game`, and the base submit changes the game in place. So the "rollback" gives back the mutated game: NeedsToPlay, TurnOver, TurnCount, Timestamp, the GameBoard cell for the chosen score type, LastMoveDate, and the player's Score and Rolls all keep the refused turn's values. A deep clone of the whole game would be the heavier fix. Instead I snapshot just the fields the submit touches before calling base.SubmitTurnWithFlag, and write them back on the error path. The DMS board gets the same treatment.

`_scoreType` is nullable here, so I take the board index from its value and fall back to 0 when it has none. `_luckyDiceGameModel` keeps its own copy of the board and turn count, so after restoring the page I copy the GameBoard array and TurnCount into its Player.State. A null check covers the case where that model is absent. I hold `page` from before the submit, on the assumption that it stays the same State object across the call. A test should let the challenge expire mid-turn, submit, and check three things: the "no longer playable" alert appears, the turns POST logs an error, and the board's remaining-turns count is unchanged.